A player whose old save has the first (Archean) era only partly finished gets the save-conversion step on every launch: the "save converted" alert pops up each time, and choices made after the first launch, such as the selected dinosaur, get undone. The conversion should run exactly once per save, whether or not any era was fully completed.

The conversion branch in the splash screen controller runs while the "2ArcheanEra" key is present. The existing comment says that deleting this key is what stops the whole migration from running again. Today that delete only happens inside the block for a fully finished Archean era, the one gated on "10ArcheanEra". A save with, say, only "2ArcheanEra" set keeps the key, so every start re-enters the branch. That re-runs the coin total reset and the old-key checks, and shows the alert again. Probably it also re-applies whatever sets the stored dino, since a later pick of velociraptor does not survive a restart. I don't want to add deletes to each era block or invent a separate "migrated" flag. The simplest fix is to delete the gate key once, unconditionally, at the end of the branch, after all era and character checks and just before the alert.

The complete-era block can keep its own delete. Deleting a missing key again is harmless. Other keys of a partly done era, "3ArcheanEra" and so on, stay where they are, as the top comment says. I'll update that comment to mention the gate key exception and move the "stops the migration" note to the new spot. I still need to check that nothing between the era blocks and the end of the branch reads "2ArcheanEra". A test should seed only "2ArcheanEra", start, pick a different dino, restart, and check that the pick (Player == 1) survives.